The invoice form files, frmInvoiceDressOrderList among them, carry a long tail of using directives for namespaces they never touch. This clutters the headers, hides the real dependencies and probably ties these forms to unrelated projects. Each file should import only what it actually uses, and behaviour should stay exactly the same.

In frmInvoiceDressOrderList, several imports look unused by the form's code: ABM_6.Class, ABM6_Controls.MastersInfoControl, ABM6_Reports.Complaint, ABM6_Reports.Master and ABM_6.Advanced. The same pattern runs across the other invoice, GInvoice, GInvoiceR and InvoiceP forms, with leftovers like Weldano.Reference, KeepAutomation.Barcode, ABM_6.Forms.Master and CMS_Complaint. They probably date from copy-pasted form templates. I'll trim only the using lines and leave the code bodies alone. I won't add fully qualified names or aliases, because an import that is truly unused needs no replacement.

The risk is a type that resolves only through one of these namespaces, or an extension method pulled in by it. The compiler catches both, so the solution has to build cleanly. Whether any of these projects can then be dropped as references still needs a separate look. Designer files and partial classes should be checked too, since they share a namespace but not using directives. There is nothing new to unit-test. A full build plus opening each affected form is the check that matters.